The View menu's separator is still named toolStripMenuItem2, the default name the designer gave it. Every other item in the menu has a descriptive mnu name, so this one is hard to recognise in the form code and in the resource files. I want it renamed to say what it is: the separator in the View menu. This is part of a wider naming cleanup across the app. The menu must look and behave exactly as it does now, including in every localized build, with the separator still sitting between the live-scores entry and Insert Reserve.

Right now the form's initialisation creates a ToolStripSeparator field called toolStripMenuItem2. It is placed in mnuView's DropDownItems between mnuViewLive and mnuViewInsertReserve, with mnuViewLog after those. Its Name is set to the same string, and it is styled through resources.ApplyResources using the key "toolStripMenuItem2". Nothing is broken. The name is simply the designer's default, and it stands out next to mnuViewLive, mnuViewInsertReserve and mnuViewLog. Other parts of the same cleanup replace vague names too, such as MacID becoming AdapterID and local variables getting clearer names, so this fits with them.

I'll rename the field to mnuViewSeparator everywhere it appears: the construction, the AddRange entry, the Name assignment, the ApplyResources call and the private field declaration. The order in AddRange stays the same. I'm doing the rename as a real identifier change rather than adding a comment, because the designer regenerates this file and a comment would not last.

The resource key changes along with the name, and that carries a risk. ApplyResources does not complain when a key is missing. If the .resx still holds toolStripMenuItem2.Size and similar entries, the separator just loses those properties and nothing fails at build time. So I have to rename the matching entries in the form's neutral .resx and in every localized .resx next to it. I also need to search the code-behind and the rest of the project for any leftover reference to toolStripMenuItem2, though probably there is none. To check the result, I'll build, open the form in the designer to make sure it loads cleanly, and confirm at runtime in the default culture and at least one localized culture that the View menu still shows the separator in the same place with the same look.